Many loops in this form and in related parts of the VIP code use bound variables named loopTo, loopTo1, loopTo2 and so on. The names say nothing about what they hold. In the nested loop that refreshes the time-clock subtotals, it is especially hard to tell which bound belongs to the jobs list and which to the parts list rows. I want these bounds to have names that say what they are, consistently across the files, so the loops are easier to read and review. The time clock, subtotals, fees and printing must behave exactly as they do now.

Every loop in this file follows the same pattern. The code takes Count - 1 of a collection, usually TimeClock_Jobs or ListView_Parts.Items, stores it in a local, and runs an index from 0 while it is less than or equal to that local. The locals are called loopTo, and in the nested case loopTo1. That name only says the variable is a loop bound. It does not say which collection it measures, or that it is the last valid index rather than a count. The job-selection handlers, the save and delete paths, Remove_SubTotal_TimeClock, Remove_SubTotal_TimeClock_All, the open-jobs check and the database update loop all repeat it.

The place where this actually hurts is the blink/refresh method. An outer loop over TimeClock_Jobs wraps an inner loop over ListView_Parts.Items, with bounds loopTo and loopTo1. Column 21 of the inner loop holds the job ID, so a reader has to keep straight which index walks which list. I'll name those bounds lastJobIndex and lastRowIndex. The single loops get lastIndex, which is enough because each method has only one loop in scope. The other files get the same treatment: lastRowIndex or lastPaymentIndex where the context helps, and lastIndex elsewhere.

The code suggests a tempting alternative: drop the local and write i < Count, or switch to foreach. I'm not doing that. The bound is captured once before the loop starts, and some of these loops touch the collection they walk. The delete path removes a job from TimeClock_Jobs and then breaks, and other loops change rows in ListView_Parts. Re-reading Count on every pass, or using an enumerator that throws when the collection changes, could change behaviour in ways I don't want to hunt down in a readability cleanup. Keeping the captured bound and the inclusive comparison means the only change is the name.

Edge cases follow from that. With an empty list the bound is -1, the condition 0 <= -1 fails, and the body never runs, both before and after. In the nested loop the inner bound is still declared inside the outer body, so it is re-read for each job as it is now. Scoping also needs a check. Each renamed local sits in its own method or block, so reusing lastIndex in several methods cannot collide. In the other files, the several fee blocks that each declare their own var lastIndex probably live in separate if blocks. I should confirm that none of them share a scope, or the rename will fail to compile.

Elsewhere, some loops use the two-variable header form, for (int i = 0, loopTo1 = loopTo; ...). This copies the bound into a second variable for no reason, so I'll collapse it to compare directly against the renamed local. The printing code declares its bound inside the for header. There I only rename, since each header scopes its own variable and reusing lastIndex across those loops is fine. The remaining files in the project probably contain the same pattern. They need a pass with the same naming so the codebase doesn't end up half-converted.

Since nothing functional changes, a test should pin down behaviour that a careless rename would break. For an empty TimeClock_Jobs, selecting a job should leave TimeClock_SelectedJob as an empty instance. Remove_SubTotal_TimeClock should clear only the rows whose column 21 matches the given job ID. Remove_SubTotal_TimeClock_All should clear every row whose column 11 contains "SubTotal:". Deleting a job should remove only the first matching entry. A clean build plus a manual pass over clock in, clock out and delete in the time clock should confirm the loops still visit the same indexes.